Other parts of the application refer to login types, user targets, notification targets, event cycles, card event types, escalation delays, event types and related service settings by names these enums do not define. Some of those names mean a value the enums already have. Others, such as an hourly or free-form cycle or extra user-target kinds, have no value at all. Code and stored settings using those names cannot be expressed today. Every such name should be accepted. Names with the same meaning must resolve to the existing value, and the genuinely new options need their own values. No current number may change.

Today each of these enums holds only one name per value. LoginType stops at FromServer = 3. UserTargetType ends with Repeat_Same_Attendant = 4 and No_User = 5. EventCycle runs to Calendar = 5, CardEventTypes to Card_Out = 3, EscalationDelay to Dipatch_No_User = 2, and EventTypes to CountMe = 5. The Meet_Customer/Do_Not_Disturb enum has only 0 and 1, and the CashTrax enum stops at 3. Any caller that uses Server, NextAvailable, Days, CardIn, Delayed, Alarm, SMS and so on has nothing to bind to. The numbers behind these members are probably persisted in settings or the database, so renumbering anything is not an option.

I add the missing names as enum members rather than as separate constants or a lookup table. A member set equal to an existing member, such as Server = FromServer or Weeks = Weekly, is a plain synonym. It compiles anywhere the original does, and Enum.Parse accepts it by name. Names that collide with keywords, such as Call, need brackets. The options that really are new get the next free integer after the current highest member: GUIONLY 4, Nominated_Attendants 6 through Customer_Card 8, FreeSchedule 6 and Hourly 7, MovedCard 4 through CardMovementandMsg 6, ManualActivate 3 through parked 5, Bill_Only 2, BothSoundandText 4, and Email 6. That way none of them can be mistaken for an old value. Targeted_user = 0 in NotificationTarget needs a check against the members I don't have in front of me, to see whether 0 is already taken. The values of First_Available, First_Found_In_Group and SMS_Output also need a look, so that I know what their aliases resolve to. The same style of aliasing is being applied to the shared enums elsewhere, so this keeps things consistent.

Aliasing has a known edge. When a value has several names, ToString and Enum.GetName may return any of them. Any code that writes enum names out, or compares them as strings, needs a look. A Select Case that lists both a member and its alias runs only the first matching branch. Enumerating members with GetValues will now list duplicate values.

A test should pin every existing member to its current number. It should assert that each alias equals the member it names, and check that each genuinely new member differs from every value that existed before.